Several decoding methods in the direct-data converter have names that describe the wrong Modbus registers. The calibration block is labelled 45001–40010 and 45011–40016, and the identity/version block is labelled 49001–49008. Inside Data_Of_CT_Every_3, a scale factor called factor0_01 actually divides by 10000, and some lines divide by a bare 1000d instead of the named factor. Anyone matching this code against the register map is misled. The names should match the real register ranges and the real scaling. Decoded values must not change, and every caller must keep building.

The three parameter decoders are named after register ranges that do not hold together. The first two mix a 45xxx start with a 40xxx end. 45001_40010 fills ten words, and 45011_40016 reads only five words, leaving slots 5 to 9 at zero. The identity decoder is named 49001_49008, but its callers treat it as the identity, serial number, hardware and software version and option bits block. That is probably the range starting at 42240, so I will call it Data_Of_Parameter_42240_42247. The eight decoded words match those eight registers. I still want to check which request fills UFD4, so the new name reflects the address that is actually polled. For the calibration pair, I am only fixing the end of each range to stay in the 45xxx space. What each method reads stays as it is.

In Data_Of_CT_Every_3, the first slot of each 18-slot group is divided by factor0_01, which holds 10000. The name suggests a 0.01 resolution when the real one is 0.0001. Renaming it factor0_0001 makes the name match the value. Slots 11, 29 and 47 divide by a literal 1000d, while their neighbours use factor0_001. Both are doubles equal to 1000, so the results are identical, but the literal hides that these slots share the 0.001 scaling. I could change the value of the factor to match its old name, but that would alter every decoded reading. The value is right and only the name is wrong. The same goes for any thought of "correcting" the other reads.

This is a pure rename, so the callers have to move with it. The calibration code calls the two 45xxx decoders when Signal_In_Out is 0 and Signal_Calibration is 1 or 2. The device-info form stores the result in a local named after the old range and tests bits 0x0008, 0x0007, 0x0010, 0x0020 and 0x00C0 of word 6. I will rename that local too, so its name stays in step with the method. The bit logic does not change. I also want to search the whole solution for the old method names, including any string-based lookups that the compiler would not catch.

A test should feed a known byte buffer through each renamed decoder and confirm the output arrays are the same as before. For Data_Of_CT_Every_3, that needs a buffer of at least 101 bytes. The test should check that slots 0, 18 and 36 are divided by 10000, and that slots 6, 11, 12 and their counterparts in the other two groups are divided by 1000.